When a form is localized, its own caption comes up in the wrong language. The culture configured in the registry is applied to the child controls and tooltips, but not to the window title. The title should match the configured culture, just as the rest of the form does.

Right now the method sets target.Text from MyResources.ResourceManager.GetString(normalizeNamespace(name)) before it reads the registry culture. Only after that does it open the CULTURE_INFO registry key, build oResourceCulture, and assign it to the current thread's UI and regular culture. So the caption is looked up with whatever culture the thread had beforehand. initResourceControls, by contrast, runs afterwards and receives oResourceCulture. That ordering is why the title and the controls can end up in different languages.

I'll move the caption lookup to after the culture block and pass oResourceCulture to GetString explicitly, so it is handled the same way as initResourceControls. When the registry key is absent, oResourceCulture probably stays null. GetString with a null culture falls back to the current UI culture, which matches the old behaviour. A test should set the registry culture to something other than the default and check that the form's Text comes from that culture's resources.